Entity definition loading in Init calls its asynFinished callback from a thread-pool thread, so callers cannot safely touch Unity objects when it fires. The callback should run back on the thread that called Init, normally the main thread, while parsing stays off it.

Right now Init reads the definition TextAssets into defTextDic. It then starts a Task.Run lambda that runs InitEntityData and calls asynFinished straight away on the same worker thread. The doc comment admits the callback runs off the Unity main thread. That leaves every caller to marshal the callback back itself, and it is easy to forget. The game data controller's Init has the same problem with its progress and finished callbacks, so I want both to behave the same way.

I'll keep the parsing on Task.Run, since moving it to the main thread would bring back the stall. Before starting the task I capture SynchronizationContext.Current, and the worker Posts asynFinished back to it. If there is no current context, I fall back to a plain SynchronizationContext. Its Post probably queues the callback to the thread pool, so in that case the callback still runs off the calling thread, which matches today's behaviour. One thing to keep: if InitEntityData throws, nothing is posted and the fault stays inside the task, as it does now. I also update the doc comment.

A test should check three things. First, with a main-thread context present, asynFinished runs on that thread. Second, it runs only after InitEntityData is done. Third, a null callback does not throw.